The updater's own version number is typed in as the literal 1.1 in several places: the help verb's Version and Short text, the message box and console line that the help handler prints, and the self-update check in the main window. Whenever the version changes, each copy has to be found and edited by hand, and a missed copy makes the updater report one version while comparing against another. I want one source for the application version that all of these use. I also want the command-handling file brought to plain, readable C# without changing its behaviour.

Today `Help_` sets both `Version` and `Short_` from `1.1f.ToString()`. `Help__` builds its message box and console text from the same literal. The main window decides whether to self-update by testing `1.1f < Module1.MAppSet.UpdateSetConfigVersion`. So the comparison and every place that displays the version each hold their own copy of 1.1. I will have all of them read `Module1.MUpdateApplicationVerison` instead. That way a version bump is one edit, and the number shown can no longer drift from the number compared. I am keeping the misspelled identifier as it is, because the main window uses the same name and renaming it would spread to other files. `Help__` also prints a leading "this is 1.1" string before the version. I am only swapping the version value in that call.

The rest of the file is noisy but correct, and I want it readable without any change in behaviour. Every handler copies the caught exception into a local `e`, passes that by ref to `MLog.WriteLog`, then calls `ProjectData.ClearProjectError()`. A catch variable is an ordinary local, so passing `ref ex` directly works. If `WriteLog` ever reassigns it, nothing reads it afterwards anyway. `ClearProjectError` only resets the Visual Basic `Err` state. I still need to check that nothing in the project reads `Err` after these calls. If nothing does, dropping the call changes nothing observable. The main window and `UpdateHandle` are getting the same treatment, so the logging pattern ends up consistent.

In `Initial`, the parse goes through `Parser.Default.ParseArguments<...>(args)` as an extension call instead of the static `ParserExtensions` form. The five verb delegates return their handler's result directly. The fallback delegate still returns 1 for a parse error or an unknown verb. Each handler still returns 0, and the outer catch still logs and falls through to `return 0`. The mapping from verb type to handler stays exactly the same.

In `Config_`, the trailing-slash fix currently goes through two locals that alias `Module1.MUpdateConfig`. I will write it as `Module1.MUpdateConfig.BassUri += "/"`. That is only equivalent if `Config` is a reference type. If it were a struct held in a property, the compound assignment would not compile, so the compiler will catch that case. The guard stays as it is: a non-empty `BassUri` whose last character is not "/". An empty string still gets no slash, and a URI that already ends in "/" is left alone.

In `Old_`, the check `version != 0 && version == 1` is simply `Content.Version == 1`. I keep the comment saying that only 1 runs `UpdateHandle.OldV10()`. `Help__` still calls `Interaction.MsgBox` and `ProjectData.EndApp()`, so the Visual Basic references must stay in this file. The `ProjectData.EndApp()` calls in the main window and `UpdateHandle` are also outside this cleanup.

Tests should pin down several things. A new `Help_` reports `Version` and `Short_` equal to the shared version's string form. Each verb routes to its handler and yields 0. Unparseable or unknown input yields 1. A `BassUri` without a trailing slash gets exactly one appended, while one that already has a slash or is empty is left unchanged. `Old` with version 1 triggers the migration, and 0 or 2 do not. The self-update decision compares against the shared version, not a literal.